The WaitToRespond transforms between the simulated CoroBot drive service and its proxy are hard to read. The local variable holding the cast input has an unclear name, and the port set transform builds its result in a temporary only to return it at once. I want these methods tidied so they read plainly, with no change in behaviour. A null reply port must stay null, a non-null one must still become a fresh empty port set, and the command number must still be copied, in both directions. Clear code here matters because these rules are easy to break by accident.

Each direction of the WaitToRespond transform does the same thing. It creates a new target object and casts the incoming object with `as` into a local called `opsTransformFrom`. It sets `RespondTo` to null when the source port is null, and otherwise to the result of the long-named PortSet transform. Then it copies `CommandNumber` straight across. The PortSet transform never reads its input. It declares a `transformTo` local, assigns a new empty `PortSet<DefaultUpdateResponseType, Fault>`, and returns it. The comments above these lines already explain the null-port rule and the fresh-port behaviour well. The code around them is the noisy part.

The trouble is readability. It is unclear what the `ops` prefix in `opsTransformFrom` is meant to convey. Beside `transformFrom` and `transformTo` it makes three near-identical names in one method, and the long lines that use it are harder to scan. I plan to rename the local to `source` in both methods. It says exactly what the object is, it is short enough to help the very long `RespondTo` lines, and it contrasts clearly with `transformTo`. In the PortSet transform the temporary adds nothing, so I'll return the new port set directly. The comment above it still describes the behaviour.

I could go further: collapse the two directional methods into one helper, or shorten the transform method's name. The method names are probably what the registration section at the bottom of the file uses, and other code may refer to them, so renaming them is not a local edit. Merging the two directions is awkward because the source and target types differ. I'd rather keep each method's shape and only touch names and redundant locals, all of which stay inside a single method body.

Behaviour has to stay exactly the same. The null check on `RespondTo` still runs before the PortSet transform is called, so a null port still gives null. A non-null port still goes through the transform and comes back as a new empty port set. That set shares no pending messages or receivers with the original, because the transform still ignores its argument. `CommandNumber` is still a plain value copy. The `as` casts are left as they are. If the input is not a WaitToRespond of the expected type, the first member access will fail just as it does today. That deserves a separate look rather than being folded into a rename.

Nothing else should need to change. The renamed variable is local to each method, and the PortSet transform keeps its name, signature and return type, so the registration code and any callers are unaffected. Before finishing I'll still search the file for any leftover `opsTransformFrom` to be sure none survives outside these two methods.

A test should pin the behaviour, not the names. For both directions, a WaitToRespond with a null `RespondTo` should come back with a null `RespondTo`. One with a non-null port should come back with a non-null port that is a different instance from the input. `CommandNumber` should match the input, including zero and negative values if the type allows them. For the PortSet transform, two calls should return distinct instances. A message posted to the input port beforehand should not be visible on the returned one.